The little-endian bit converter wrapper in LanlaRen.Runtime.Utilities does not build. Its proxy members and type setup rely on cached native handles for the backing field, the constructor, the IsLittleEndian getter, the three GetBytes overloads and the ToInt16/ToInt32/ToInt64 readers, but those handles are never declared. It should compile and behave like its big-endian sibling so callers can convert integers through it.

Right now the class's constructor path and its overrides probably reach native code through handles named like NativeMethodInfoPtr_GetBytes_Public_Virtual_Il2CppStructArray_1_Byte_Int32_0 and NativeFieldInfoPtr__IsLittleEndian_k__BackingField. Nothing in the type declares them, so every reference fails to compile. BigEndianBitConverter has the same gap and the same nine names, and many other wrapper types share it. I will declare each handle as a private static readonly System.IntPtr on the class. Looking the handles up on every call would be the other option, but that repeats native queries on a hot conversion path. It would also break from the one-time caching the static constructors already describe. The names must match the existing references character for character, including the odd overload suffixes.

Declaring them readonly means they may only be assigned in a field initializer or inside the static constructor, and the compiler rejects any other write to them. Because the class is partial, I also need to confirm that no other part already declares any of these names, or the build will report duplicates. A test should check three things: the type builds, each handle is non-zero after type initialization, and GetBytes followed by ToInt32 round-trips a value with little-endian byte order.